The login form at the site root renders, but submitting it does nothing useful. Nobody can actually sign in. The first administrator (SAdmin) should be able to sign in and land on the admin home, which links to each manager. A wrong password or an unknown login should be refused with "Login ou mot de passe incorrect", and blank fields should each be flagged as required.

Today HomeController only has a GET Index that returns the view. Nothing handles the form's POST to "/", so the page can show LOGIN and MDP fields but never checks them. Accounts live in PersonneView. The password is stored hashed, and Functions.getHash and verifHash are there to compare against that hash. Each account's TYPE probably names its area. So I'm adding a POST Index that takes a PersonneView and looks the login up. If the hash verifies, it sets the forms auth cookie and redirects to the "home" controller of the area named by TYPE. That keeps routing data-driven and avoids a switch over roles. Every failure, whether no account or a mismatched hash, gets the same model error and re-renders the view. Empty fields should fail on the model's required validation before any lookup, but I still need to check that the model carries required attributes for both fields.

The tests sign in through a new Session.SignIn helper that posts LOGIN and MDP to "/". For SAdmin/admin they pin a 302 to /Admin/home, and that page must link to the six managers. For both a bad password and an unknown login they expect a 200 carrying the error text, and /Admin/home must still redirect afterward, proving no cookie was set. Blank fields must produce exactly two "Champ requis" messages.